The game configuration is no longer a `GameConfig` namespace; it is now reached through a `GameConfig` member under `CryingSuns`. The fight code's grid/occupant handling no longer compiles as a result. It should build again and keep reading the same action buffer time, so the fight input buffering behaves exactly as before.

This file imports the `GameConfig` namespace and declares an alias `Settings = GameConfig.Configuration.FightConfiguration`. It then reads `Settings.ActionBufferTime` in two places: in `PreviousOccupant.IsInBufferTime`, which checks `Time.time - lastPresenceTime < bufferTime`, and in `CleanPreviousOccupant`, which dequeues stale entries. With the configuration now probably a static `Configuration` member reached through `GameConfig` rather than a namespace path, both the `using GameConfig;` directive and the alias break. A using-alias can only name a namespace or a type, not a member access chain. A `using static` import would work, and other files use one. But the squadron code writes the full `GameConfig.Configuration.FightConfiguration...` path, so I'll do the same here and keep the reference explicit.

The comparison and the queue-cleaning loop stay exactly the same, so the buffering logic is untouched. The local `bufferTime` in `CleanPreviousOccupant` doesn't appear to be used by the loop, which calls `IsInBufferTime()`. I'll keep it as it is rather than widen this change. Other files need the same import cleanup and the renamed config types. A check should confirm that the project compiles and that occupants inside the buffer window are still kept while older ones are dropped.